When shape features are read from a slide, the intermediate PlaceholderFormat COM object fetched to get a placeholder's role is never released. Across many placeholder shapes this leaks COM references into PowerPoint. The role value should stay the same, and the object should be released deterministically.

Today PlaceholderRole is read in one expression for placeholder shapes. It goes through shape.PlaceholderFormat.Type inside a ReadInt delegate. That chained access creates a PlaceholderFormat RCW that nobody holds a reference to, so ReleaseCom can never be called on it. Other COM objects here are presumably released through ReleaseCom, but this one lingers until the GC finalizes it. In an add-in that walks every shape, that can keep PowerPoint objects alive and hold up clean shutdown.

I'll start PlaceholderRole at 0. When nativeType equals TypePlaceholder, I'll assign PlaceholderFormat to a local. I'll read Type through ReadInt with the same 0 fallback as before, and call ReleaseCom in a finally. The PlaceholderFormat getter itself can throw, which the old code absorbed inside ReadInt. So I need an empty catch that keeps the role at 0 and lets extraction go on. ReleaseCom probably has to tolerate null for that path, which still needs a look. A test should check that a placeholder still reports its role and that a non-placeholder reports 0.